Our form-driving test helpers (reading private controls, invoking private handlers, running code while dialogs and message boxes open, and writing rows with parameters) live inside the Money tests' row-helper class. The Statistics tests and any other suite have to go through that Money-specific class just to click a button on a form. I want the form-driving part to be a general helper for every test area, with the Money helper kept only for building test rows. Parameterised writes should also accept binary values, so tests can store byte data. Existing tests must behave the same.

Right now the static class Ui in Phoenix.Tests.Money does two unrelated jobs. It builds test data: NewDb creates a database from the schema, Patient inserts a patient, and Debt reads a patient's debt. It also drives forms. Get<T> walks the type hierarchy to read a private field. Call invokes a private handler with the form and EventArgs.Empty. Run starts a 50 ms Timer, records each newly visible form as "type: text", answers message boxes (forms that have a msgbox_text field) with a DialogResult, and passes other dialogs to a callback or closes them. Sql runs a parameterised OleDb command, and Scalar reads one value. The Statistics tests in Phoenix.Tests.Statistics call Ui.Get and Ui.Run all the time, so they depend on a class named and placed for the money screens.

I am moving the form-driving and raw SQL members into a new static class, FormDriver, in the Phoenix.Tests namespace. Ui keeps only the row builders and gets a shorter summary to match. Ui's own helpers still need Scalar and Sql, for example Debt calls Scalar. A using static directive for FormDriver lets those bodies stay unqualified, and the System.Reflection, OleDb, Linq and Collections imports leave Ui. Because Phoenix.Tests.Statistics and Phoenix.Tests.Money sit under Phoenix.Tests, both test files can refer to FormDriver without a new using.

I could keep thin forwarding methods on Ui so call sites never change. I'd rather not: that keeps the misleading coupling and leaves two names for the same operation. So every call site changes its qualifier. In the Statistics tests, Ui.Get and Ui.Run become FormDriver.Get and FormDriver.Run. In the Money tests, Get, Run, Call and Sql move the same way, including the Grid helper and PickFirst. Calls to Ui.Show, Ui.NewDb, Ui.Patient and Ui.Debt keep their Ui qualifier. Ui.Show is used in both files, so it probably stays on Ui, but I need to confirm that when I edit the rest of the class. Other test files in the project probably use these helpers too, and I need to search for every remaining Ui.Get, Ui.Run, Ui.Call, Ui.Sql and Ui.Scalar.

While moving Sql, I am adding a byte[] branch that maps to OleDbType.Binary, ahead of the string and integer fallbacks. Without it, a byte array would fall through to OleDbType.Integer and the write would fail. Tests that store binary columns need this, and nothing existing passes byte arrays, so current callers are unaffected.

I am moving the behaviour of Get and Call as is and not changing it. Both loop up through BaseType until they find the member. A misspelled name therefore ends in an exception from a null type rather than a clear message. That is worth improving later, but not in a move. Run keeps its semantics: it takes a snapshot of already open forms, uses BeginInvoke for callbacks so a dialog can open further dialogs from its own message loop, defaults message boxes to DialogResult.No, and stops and disposes the timer in a finally block.

No new test is needed to pin the refactor. The existing Statistics and Money tests are the check. The monthly and age/sex graphs, the age corrector's search and its "Aucun patient n'est plus vieux que 100 ans!" message, the menu visibility toggle, About and Quit, and the debt payment flows should all pass unchanged. A test that writes a byte[] through Sql and reads it back would pin the new Binary mapping.